The Reversed property setter on this up/down arrow control copies the current up/down state into a local before it acts, under a comment suggesting that state moves somewhere. It doesn't, which misleads readers. The setter should read plainly while keeping exactly the same visible behaviour.

Today the Reversed setter saves m_up into preUp, assigns m_reversed, and then uses preUp to pick which picture box in the chosen pair is visible. Normal mode uses pbUp or pbDown, and reversed mode uses pbUpRev or pbDownRev. The other pair is hidden. Nothing between the copy and its use writes m_up, so preUp always equals m_up. The local and its comment, "The state moves to the chosen pair", suggest a hand-off that never happens. I'll drop both and read m_up directly.

This is a pure cleanup, so I'm leaving the hiding logic alone. This setter hides only the unused pair and doesn't clear all four first. The companion open/closed control has the same redundant preClosed copy of m_closed, and I'll simplify it the same way. A test should set the up/down state both ways and toggle Reversed in each case. It should check that exactly one picture box is visible and that it matches m_up, including when Reversed is set to the value it already has.